Printed OLAP reports come out with too much blank space around the content. The page margins seem to be applied twice, which squeezes the grid, chart and headers into a smaller area than the printer allows. Printed pages should use the full printable area, with the margins applied only once. The comments on the page list and page counter are also out of date and mislead anyone reading how printing works, so they should match what the code does.

In Print I take PrintableAreaWidth and PrintableAreaHeight from the dialog. I then subtract _margin on each side to get availableSize and hand that to OlapPagePaginator. The paginator arranges each page at that reduced size. The page templates probably apply _margin themselves, and I need to confirm that in PrintPageTemplate. If they do, the content is inset twice: once by the smaller arrange size and once by the template's own margin. The simplest fix is to give the paginator the full pageSize and leave margins to the templates only. Shrinking the template margins instead would be wrong, because the templates are where the layout of header, footer and body is defined. With the full size, availableSize has no remaining use, so it goes, along with the worked-example comment about it.

While here, I am fixing two stale comments. _pages is set to null right before the build check, so pages are rebuilt on every Print, not built once and reused. The _currentPage comment says it is never reset; I still need to check that the build block resets it before stamping headers, and only then say so. A test, or a manual print preview, should confirm that the content reaches each margin edge exactly once. It should also confirm that page numbers in GetHeaderFooter restart at the first page on a second Print.